In the list view sorter's Compare method, the locals for the two items' image indexes are named result_a and result_b. That reads as if they hold comparison results. Rename them so they say what they hold, without changing the sort order. This makes the comparison logic easier to read and maintain.

Compare casts both arguments to ListViewItem and stores each item's ImageIndex in result_a and result_b. If the first index is smaller it returns -1. If the two are equal it falls back to ObjectCompare.Compare on the item text, and otherwise it returns 1. The names suggest comparison outcomes, which is confusing because the method's real result is computed from them. The same cleanup is happening alongside in the remoting client, where uppercase constant-style locals and a misleading "initialized" flag get clearer names. Renaming to imageIndexX and imageIndexY matches the existing listX and listY, which is better than something generic like a and b.

This is a pure rename. The comparisons, the -1 handling noted in the comment, and the text tie-break all stay exactly as they are. The only thing to check is that every use inside the method is renamed consistently. A test should confirm that the ordering stays the same: lower image index first, and text order when the indexes are equal.